The teach pendant's TCP jog buttons compare the part position against a value that doesn't fit the two-way part-position model (part on a table or part held by the head). The X jog direction in the tool system, and for HEAD in robot space, should flip by that same table/head distinction. This keeps jogging consistent with the other screens.

Today, for Jog.TCPTool, and for HEAD when oCurrentRobotSpace is RobotSpace.Robot, frmTeachPendant jogs up when Robot.Configuration.PartPosition equals PartPosition.Front and jogs down otherwise. The other screens are being moved onto Enumerators.PartPosition with Table and Head: the calibration form, the remote jog control, the robot configuration form and RobotDependencies. Front is not one of those two members, so this check no longer matches the configuration model. It has to become the Table comparison.

I compare against Enumerators.PartPosition.Table rather than Head so the Else branch keeps its meaning. The existing comment says X is reversed when the part is not in front, so Table stands for the old "front" case. This matches usrPRIRemote, which also keeps the unreversed direction on Table. I qualify the enum fully, as the other files do. The machine-tool-space HEAD branch probably needs no change. A test should pin down that with Table the X jog goes JogUp for TCPTool and for HEAD in robot space, and JogDown with Head.